Several of the bank Excel import routines mishandle bad or unexpected files. When reading the sheet fails, the error message appears but the import carries on with whatever was read. When a row fails partway through, the grid stays frozen without redrawing. A company export page containing only one table fails with a raw error instead of the usual friendly message. A date cell that begins with "2" but is shorter than eight characters is rejected even though it could be read as a short-year date. Each failure should stop cleanly with a clear message and leave the screen usable.

In each import routine, `oleDbDataAdapter.Fill(dataSet)` sits in a try block whose catch only calls `MessageBox.Show(ex.Message)`. The comment says plainly that execution then continues with whatever the DataSet holds. The next statement is `dataSet.Tables[0]`. After a failed Fill that table probably does not exist, or it is incomplete, so the routine either throws again further down or imports partial data. Meanwhile `oleDbCommand1` and `oleDbConnection3` stay open. I will make each of these catch blocks dispose the command, close the connection, and return false. In the routine that works on a file at `path`, I will also delete that file, the same cleanup its row-level failure handler already does. The user still sees the exception message. The import just stops there.

The row-level catch blocks already delete the half-filled row with `dw_list.DeleteRow(num2)`, show the "문제가 있습니다2" message and return false. They never turn redraw back on, so the grid is probably left with redraw suspended from earlier in the loop. I will call `dw_list.SetRedrawOn()` in each of those handlers before the message box. In the first routine I will also reset `ib_retrieve` to false, so the form does not still believe a retrieve is in progress. Whether the other routines set that flag still needs a look. I will only touch it where this handler is the place that has to reset it. As the comment says, rows inserted before the failing one remain in the grid. I am not changing that.

For the company export, the code takes `oleDbSchemaTable.Rows[1]` because the transactions are in the second table Jet finds. A page with a single table throws on that index. I could wrap the access in a try, but a plain count check is clearer. If `Rows.Count < 2`, I will close the connection, show the same "문제가 있습니다1" wording used for open failures, and return false. That keeps the message consistent with what the user sees for other unreadable files.

The date parsing has three cases. If a space appears after position 7, the first 8 characters are kept. Otherwise, text starting with "2" is taken as a full year-first date via `Substring(0, 8)`, and anything else gets "20" prefixed as a 6-digit short year. A short-year value such as a six-character string beginning with "2" takes the first branch and throws on the substring. I will add `text3.Length >= 8` to that condition so shorter text falls through to the short-year path. Text too short even for that path still throws, and the outer handler reports it, as the comment describes. I will update the comment to match.

Edge cases: disposing `oleDbCommand1` in the Fill catch is fine, because the command is assigned before the adapter is built, so it is non-null there. Closing an already-broken connection should be harmless. `File.Delete(path)` applies only where that routine owns a temporary path, so I will not add it elsewhere. Eight-character dates starting with "2" behave as before.

A test should check four things. A Fill failure returns false without reaching `Tables[0]`, and the connection ends closed. A mid-import row failure leaves the grid redrawing, and leaves `ib_retrieve` false in the first routine. A one-table company page gives the friendly message instead of an exception. A date like a six-digit short year starting with "2" becomes "20"-prefixed, while an eight-digit one is unchanged.